Several setters in TaskManagerScript have confusing parameter names. The Fennoro brick-set setter has a misspelled first parameter, "enty1", next to a correctly spelled "entry2". The game-time setters take a parameter called "minFloat", which suggests a minimum rather than the time being stored. The names should describe what each value is, so the API reads clearly and is harder to misuse. Behaviour must not change.

SetFennoroBrickSet stores its two arguments into fennoroSetsInUse[0] and [1], but the first parameter is spelled enty1 while the second is entry2. SetLastOnlineGameTime, SetLastClassicGameTime and SetLastArcadeGameTime each take a float named minFloat and assign it straight to a last-game-time field. That name suggests a lower bound, but the value is simply the time being recorded. I'll rename the parameters to entry1 and time and update the assignment bodies to match. Method names, signatures, types and stored fields all stay as they are. While here I notice that SetLastOnlineGameTime writes to lastClassicGameTime, not a field of its own. That needs its own look and is outside this naming cleanup.

These methods are public and virtual, so I need to check the rest of the project for callers that use named arguments such as minFloat: or enty1:, since those would stop compiling. Overrides in subclasses can keep their own parameter names, but matching them would keep things consistent. No runtime behaviour changes, so the compiler is the main check. An existing test that sets and reads back a time, or the Fennoro sets, should still pass unchanged.